Two spots in the ImageEditor startup code copy a value into a throwaway local only to use it once on the next line. One is the first-time-messages policy check, the other is the Newtonsoft.Json assembly resolve. The code should read directly, with behaviour left exactly as it is.

In the first-time-messages check, `noFirstTimeMessages` (a `bool?`) is copied into `flag2` and then unwrapped with `GetValueOrDefault()`. The copy adds nothing. Calling `GetValueOrDefault()` on `noFirstTimeMessages` directly gives the same result, including the null case, which becomes false. The existing comment says a missing App instance or missing Policies counts as "messages allowed", and that still holds. In the assembly resolve handler, `Resources47.Newtonsoft_Json` is stored in a local byte array just before `Assembly.Load`. Passing it inline is equivalent. The property is read once either way.

I am keeping `valueOrDefault` as a named local because the Evoluent detection condition reads better with it. I am not renaming it here. This is pure tidying, and the other files changing alongside need their own look. A test should pin down two things: a null policy value still allows first-time messages, so Evoluent detection can still run, and Newtonsoft.Json still resolves from the embedded bytes.